When the phone-lookup service cannot be reached, `ConsultaTelefono.consulta` should surface the network failure to the caller. A null reference must not come back instead. Callers need the real cause so they can handle an outage or report it. A test should lock this behaviour in.

The existing test for `ConsultaTelefono` covers only the happy path, where `getTipoLinea()` returns "mobile". Nothing covers what happens when the endpoint is down. The concern is that a failed request may be swallowed, with the caller later tripping over a null result. I probably need to check how `consulta` handles request exceptions and make sure a `System.Net.WebException` propagates rather than being caught and replaced with null.

To test this, I point `TELEFONO_URL` at a local address that should refuse connections, "http://127.0.0.1:1", and assert that a `WebException` is thrown. I use `Assert.Throws` for the exact type rather than `ThrowsAny`, because a `NullReferenceException` must fail the test. The environment variable is process-wide, so I reset it to null in a finally block. That keeps other tests from seeing the bad URL. If tests run in parallel, sharing that variable could interfere, which is worth a look. The `Parametro` input is a valid MX number, "5512345678", so the network failure is the only thing that can cause the error.